The calendar has two faults. Moving to the same month in another year still shows today's highlight, because only the month number is compared. Deleting a workout removes its button from the calendar view but leaves it in the bottom panel's element list. The highlight should show only in the real current month and year, and a deleted workout should leave no trace in either place.

In the date-refresh path, `_highlight.enabled` is turned off, and the flag that stops today from being re-highlighted is cleared, only when `currentDate.Month != _currentDisplayDate.Month`. Going from March of this year to March of next year keeps the highlight on the wrong day. I extend the check with an OR on `Year`. That is simpler than comparing whole dates, which would also differ by day. The clock-set-back fixes to the statistics buckets elsewhere probably make year changes more likely to be exercised, so this edge matters.

When a workout is removed by UUID, the loop finds the matching `WorkoutButton` and calls `_calendarView.RemoveElement(j)`. The same item stays in `_normalBottom._uiElements`, which probably leaves navigation or layout pointing at a dead element. I remove it from that list first, while index `j` still refers to it. Tests should cover a same-month different-year view and a deletion that leaves both collections consistent.